The test helper that launches the controller simulator redirects its standard output but throws it away. When a test against the simulator fails, nothing shows what the simulator printed. The helper should keep that output so a test, or whoever is debugging one, can read it afterwards.

Right now the Simulator constructor starts python3 with controller_sim.py, sets RedirectStandardOutput, and calls Proc.BeginOutputReadLine. No handler is attached to OutputDataReceived, so every line the simulator writes is read and then lost. The redirect probably exists so the pipe gets drained and the child never blocks on a full buffer, but it keeps nothing. That leaves the dump file as the only way to see what happened. The new config and shell tests now depend on the simulator, and when one of them hangs in a Pump or fails an assertion, I need the simulator's own messages.

I'll add a public Log StringBuilder to the class and have an OutputDataReceived handler append each e.Data line to it. The handler has to be attached before BeginOutputReadLine so that early lines aren't missed. Data arrives on a background thread, and at end of stream e.Data comes through as Nothing, which AppendLine writes as an empty line. I'm keeping this in memory instead of writing it to a file so that it goes away with the Simulator instance.